When the tool goes into its locked or disconnected state, most write buttons are greyed out, but several are left clickable. These are the endpoint-calibration buttons for channels 1 to 4, the ZaldeTix CAN protocol write, the gas path number write, and the humidity compensation writes for channels 1 to 3. A user can press them when writing should not be possible, which may send commands to a device that is not ready. Every write control should be disabled together with the rest, so the interface behaves consistently and nothing can be written by accident.

The block I'm working in turns off the write buttons group by group, and each group has a comment naming the channel or settings section it covers. Channel 1 already disables the measurement range, measurement unit, the two temperature-compensation writes and the correction factor. Channels 2 to 4 have a similar set. Group 10 (PIC Einstellungen) disables only btn_Write_CAN_Proto_Type. The per-channel btn_Endpunkt_Kalibirierung_ChN buttons are not touched in this block. Neither are the PIC-section buttons btn_Write_ZaldeTix_CAN_Proto_Type, btn_write_gas_path_no and btn_Write_HumidityKomp_Ch1 to Ch3. They were probably added to the form later, and nobody added them to this list, so they stay enabled when everything else goes grey.

The fix is to disable each missing button in the group it belongs to. The calibration buttons go right after the measurement-unit line of their channel, and the extra PIC buttons go under btn_Write_CAN_Proto_Type. I could instead walk the form's controls and disable every button whose name starts with btn_Write. That would miss btn_Endpunkt_Kalibirierung_* and btn_write_gas_path_no, whose names follow a different pattern. It would also break the explicit, grouped style this method uses. Explicit lines are clearer here.

I still need to check the matching block that enables the buttons again. If it does not also turn these buttons back on, they would stay greyed out for good once this state is reached. There is humidity compensation only for channels 1 to 3, so I won't add a Ch4 line unless that control exists. The names have inconsistent spelling ("Kalibirierung", lowercase "btn_write_gas_path_no"), so each must match the designer exactly or the code will not compile. To test, put the form into this state and confirm every listed button is disabled. Then return to the normal state and confirm they come back enabled.